Bags loaded onto the truck do not end up in their own places. Several bags pile into one place or land away from the truck's places. After a full truck comes back from the city, the next load does not start from the first place. The bag stack the player carries also rises to the wrong height once a bag is picked up. These look broken in play, so I want the truck test to pin down where each bag and the holder end up: one place per bag in load order, a fresh start after each trip, and the holder at the right height.

In `Vehicle`, a loaded bag is parented under `m_BagParent` and picks its place with `m_BagParent.GetChild(m_ArrangementCounter)`. The counter only goes up inside the completion callback of the final move. Bags dropped in quick succession therefore all read the same index and share one place. `CarryBags(12)` followed by one walk to the drop zone should make that happen. The move also passes `placeHolder.position`, a world position, to `DOLocalMove`, so the bag lands relative to `m_BagParent` rather than on the place. `CarGoToCityIfMaxBags` runs before the tweens end and resets the list and counter on a full load. The pending callbacks then raise the counter again, so the load after the truck returns starts partway along.

The fix for the truck takes the slot with `m_ArrangementCounter++` as the bag arrives and moves to `placeHolder.localPosition`. Taking the slot on arrival means the reset in `CarGoToCityIfMaxBags` is no longer undone by late callbacks. I considered keeping the increment on completion and only adding a guard, but taking the index up front is simpler. It also matches what the code already assumes: that `m_BagParent` has one child per slot up to capacity. `FertiliserStackManager` has the same world-versus-local mix-up. It computes a world point for the holder and then moves it locally, so the point must go through `m_BagHolderParent.parent.InverseTransformPoint`.

In this test class I want the single-bag test to check two things. After `Host.Run(0.6f)`, the holder sits at its parent's x and z with a y of 0.6. After the drop, the bag sits exactly on `m_BagParent.GetChild(0)`.

For the full-truck test I keep the list that `CarryBags` returns. After the first drop I check that bags 0 to 9 each sit on child i of `m_BagParent`, in load order. The test already waits for the truck to come back and drops the two leftover bags. At that point I check that bags 10 and 11 are on children 0 and 1, which covers the counter reset. All position checks use `Vector3Comparer`, because tweened positions will not match exactly.